The debug command console can load the multi scene and add a local player with "join", but the on-screen buttons always drive whichever team they are first bound to. When testing two-device multiplayer from one machine, I need to take over the other device's team so I can play red or blue from the console. Errors should be clear when the scene or team isn't ready.

Today the command switch handles load, run, send, open, close, key, join, state and help. "join" checks that Scenes.player is set, which tells me we are in the multi scene, and then adds a local player. Nothing lets me rebind the input afterwards. MultiInput.current holds playerOne and playerTwo, and the buttons act through those two. So the simplest route is a "drive red|blue" command that points both fields at that team's MultiPlayerControl components. I want it bound the same way MultiSpawner does it, and I should confirm that against the spawner. I look the objects up by name, teamOne and teamTwo. That probably matches how they get named on spawn, and I still need to check that too.

For edge cases, I reuse the same Scenes.player guard that join uses. I reject any team other than red or blue, and if either object is missing I report that the team has not joined yet instead of throwing. I also add the command to the help string. A test should pin down that after "join" and "drive blue", both MultiInput fields point at blueOne and blueTwo. It should also check the three error messages.